The site-connector setup loop copies each new connector into a leftover `debugConnector` local, then subscribes, opens and stores that copy. The extra name serves no purpose and suggests a debugging hack. I want the loop to use the connector directly, with no change in behaviour.

Right now the loop creates `connector`, calls `SetProtocol` and `SetConnectionId` on it, and then assigns it to `debugConnector`. That second local only aliases the same reference. It is used to attach `OnSiteConnectionStateChanged` to `ConnectionStatusChanged`, to call `OpenConnection`, and to add the connector to `siteConnectors`. I am deleting the alias and using `connector` throughout. The order must stay exactly as it is: the handler is attached before `OpenConnection`, so status changes raised while the connection opens still reach the collection's events. The existing comment explains this, and it stays next to those two calls.

In the same pass, in the gateway-holding class I am shortening the fully qualified `global::Belmeto.Logger.Communication.Connecting.IConnectorsGateway` field type to `IConnectorsGateway`. That file probably needs a `using` for that namespace, and I still need to check that no other `IConnectorsGateway` type makes the short name ambiguous. Neither edit should change behaviour. A test should confirm that a connector raising a status change during `OpenConnection` still triggers the collection's event, and that every opened connector ends up in `siteConnectors`.